The intro movie script, like many others in the project, is hard to read. Screen.sleepTimeout is set to a bare -1 with a comment explaining that it means never sleep, and every SetActive call spells out its argument as "value: true" or "value: false". Other scripts carry "base." prefixes and vague local names such as num. We want the style cleaned up across these scripts so they read like ordinary Unity code, with behaviour left exactly as it is.

In IntroMovie, Start sets Screen.sleepTimeout to the literal -1, with a comment saying that this equals SleepTimeout.NeverSleep. It then turns on dust and schedules the timeline with Invoke calls. The other methods, SleepStart, SleepEnd, LightEnd, PaperCut, PaperCutEnd, PaperCut1 and PaperCutEnd1, only toggle objects through SetActive(value: ...), and SleepStart, PaperCut and PaperCut1 also schedule the matching end call after 3.5 or 2.5 seconds. None of this is broken. The issue is readability. A magic number that needs a comment to explain it, plus a named argument on a method with one parameter, is noise.

I'll use the SleepTimeout.NeverSleep constant directly, which makes the comment redundant, so I drop it. I'll pass plain true and false to SetActive. I'm keeping the string-based Invoke calls and the timings as they are. Moving to coroutines or nameof would be a larger change than a style pass should make. The timeline comment stays because it still describes the schedule.

The same treatment applies elsewhere. In the other scripts I drop "base." on gameObject and transform. In EnvironmentGenerator I rename the local gameObject to piece, since it shadows the component property, and parent it to transform. In Gameplay, num becomes slide, and the one-use num2 is folded into its condition. The remaining SetActive calls lose "value:". Each of these has to keep its current argument and target.

There's no new behaviour to test. A check should confirm that the intro objects still switch on and off at the same times, and that the screen still stays awake during the intro.